When text is typed, deleted or replaced in a spell-checked box, the underlines stay at their old character positions. After an edit earlier in the text they mark the wrong letters. When a misspelled word is corrected, or a suggestion is chosen from the right-click menu, its underline can stay behind, and the word is not cleanly checked again. Underlines should move with the text around them. Any underline an edit reaches into should disappear, both from the adapter and from the box, and its word should be rechecked. This matters most for boxes such as TX Text Control, which format their own text.

Today TextBoxUtilityAdapter keeps a list of Underline spans and, in OnTextChanged, only stores the new text in currentText before raising TextChanged. Nothing adjusts Start and End when the text shifts. An insertion before an underlined word therefore leaves the span pointing at the old offsets. An edit inside an underlined word leaves a span that no longer covers a whole word. For a box that draws its own formatting, the stale underline is also still applied inside the box itself, so it has to be taken out there, not just dropped from the list.

My approach is to work out the edited region by comparing the old and new text. I count the common prefix p, then the common suffix s. I cap the suffix count by each string's length minus p, so the two never overlap. The difference in lengths gives the shift. Any underline whose Start lies strictly past the end of the edit in the old text, currentText.Length - s, moves by that shift. Any other underline whose End is greater than p overlaps the edit. I widen the removal range to cover it, with its Start taken as is and its End moved by the shift into new-text coordinates. Then I call RemoveUnderline once over the merged range, using the style and colour of the last touched span. Finally I store the new text and raise TextChanged so the checker looks at those words again.

There are a few edge cases. An underline ending exactly at p is left alone, so typing right after a misspelled word does not extend or drop it. The adapter does not take that typed text into the underline. A box that carries formatting onto newly typed characters, as TX Text Control may, needs its own subclass to clear that, probably in TXTextBoxUtilityAdapter, which still needs a look. An underline starting exactly at the old end of the edit counts as touched and is removed, which is acceptable because its word gets rechecked. I widen each touched span's own Start and End to the merged range before calling RemoveUnderline, because that method removes only spans lying wholly inside the range. Replacing all the text, or clearing it, is just an edit where p and s are small.

The second part concerns the base class. It currently draws underlines itself with Graphics.FromHwnd and GetPosFromCharIndex, and a subclass for a self-formatting box overrides those members. Since removal now goes through RemoveUnderline and must reach the box, one shared default is misleading. I am making the class abstract, with Underline, RemoveUnderline, RemoveAllUnderlines, FullPaint, prePaint and paint all abstract, so each kind of box decides how underlines are stored and shown. The plain-box drawing and list handling, including the Refresh that RemoveAllUnderlines used to call, needs a home in a subclass for ordinary text boxes. Any place that constructs TextBoxUtilityAdapter directly has to change, and I still need to look for those.

Other things may need updating too. The TX Text Control adapter's RemoveUnderline must clear formatting in the control as well as the list. Right-click handling and suggestion replacement should work through this path, not patch offsets on their own.

Tests should pin down several cases. Typing a word before existing text leaves nothing underlined. A misspelling typed later is underlined and, once a suggestion is picked, vanishes with the corrected text in place. Selecting everything and deleting, then typing again, underlines only the new misspelling. Setting Text directly to a misspelled and then a corrected sentence adds and then removes the underline. Alongside these, the caret should sit after a chosen suggestion. A right-click in a box without focus should give that box's menu and change only that box.